The backing field for WrapAroundOnSearch is named with a "b_" prefix. The rest of the block list view code names private fields with "m_". The field should follow that convention so the naming is consistent and readers aren't misled by an odd prefix. Behaviour must not change.

The private bool b_wrapAroundOnSearch backs the WrapAroundOnSearch property. Its doc comment says a search that runs past the next row ends with Position.Empty while the flag is false. The "b_" prefix stands alone. Elsewhere in this namespace, private fields use "m_", parameters use "a_", and locals have no prefix. I'm renaming it to m_wrapAroundOnSearch. The same cleanup goes on in the neighbouring files: m_highlightColor becomes m_highlightBrush, and local variables lose their misleading m_ or type-name forms.

The field is private, so the only references should be the declaration and the property's getter and setter. I'll update all three and leave the property name and its public contract untouched. Before finishing I still want to search the class for any other use of b_wrapAroundOnSearch, reflection by name for instance, so nothing is missed. A test would only need to show that setting WrapAroundOnSearch and reading it back still round-trips, and that search wrap behaviour is the same as before.